The USB peripheral handling leaks resources. Each time the arrival or removal event watchers are set up again, the earlier WMI watchers keep running and firing handlers. When a device is removed, or the class is shut down, the HID device handle is dropped without being closed, and the watchers are never stopped. In a long-running process this leads to handlers firing more than once and to open handles building up. Watchers and the HID device should be cleaned up whenever they are replaced, the device goes away, or the class is shut down.

Right now the arrival watcher is assigned to `_managementEventWatcher` each time setup runs, and whatever watcher was already in that field is simply overwritten while it is still started. `AddRemoveUSBHandler` is worse because it keeps its watcher only in a local variable, so there is no way to reach it later. On the cleanup side, the method that releases `HidDevice` only sets it to null and never calls `CloseDevice()`. The removal branch in the event handler clears `DeviceFound` and raises `DeviceRemoved` but leaves `HidDevice` open.

My plan is a small static helper, `StopWatcher`, that does nothing when given null and otherwise calls Stop and then Dispose. Each setup path calls it on the previous watcher before creating a new one. The removal watcher needs its own field, `_removeEventWatcher`, so I can reach it later. I set that field before calling `Start()`. That way, if Start throws inside the existing try/catch, the watcher is still tracked and the next cleanup still tears it down. I could instead wrap the watchers in using blocks, but they have to outlive the setup call, so fields plus explicit teardown is the right fit. The cleanup method also stops both watchers and nulls the fields, and it closes the HID device before dropping the reference.

In the removal branch I close and null `HidDevice` before raising `DeviceRemoved`, so subscribers never see a stale handle. Whether `CloseDevice` can be called twice without harm still needs a look. Tests should check that calling setup twice leaves exactly one active watcher of each kind, that cleanup can run more than once without errors, and that removing the device closes the handle.